The test project has two copies of the same file helpers. The GUI helper class holds the temp-folder and random-image helpers and the assembly-wide switch that makes tests run one at a time. The loader-run helpers have their own temp-folder and image helpers. So package tests reach into the GUI helper even though they open no windows, and loader tests use a separate copy. I want one shared home for these helpers and for the serial-run setting, used by the package, main-window and loader tests. Behaviour should stay as it is: fresh folders, seeded images and tests run one at a time.

Today the package tests get a scratch folder and input images from `Gui.TempDir` and `Gui.WriteFile`. `TempDir` creates a folder under the temp path named with a GUID and makes it the current directory. `WriteFile` fills a byte array from a `Random` seeded with the given seed and writes it into an `images` subfolder below that directory. The loader tests do the same kind of work through `LoadRun.TempDir` and `LoadRun.Image`, and `Image` also hands back the bytes so the test can compare what was loaded. The GUI helper file also carries the `CollectionBehavior(DisableTestParallelization = true)` attribute. It is there because the package makers work in the current directory and the program keeps one settings file.

None of this is about windows. The parallelization switch is assembly-wide, so keeping it in the GUI helper means it depends on which file happens to host it. I'll make one static `Files` class in its own file. `Image(dir, name, size, seed, out path)` returns the bytes, and `WriteFile` calls it and returns only the path. The attribute and its comment move to the top of that file. This is better than having the loader tests call `Gui`, which would tie non-UI tests to the WinForms helper. It is also better than keeping both copies, which could drift apart. The `images` subfolder has to stay, because a package maker copies its inputs into the current directory and an input already sitting there would collide. The GUID folder naming stays the same too.

Then every caller moves over. In this file, `Gui.TempDir` and `Gui.WriteFile` become `Files.TempDir` and `Files.WriteFile`. The main-window tests change the same way but keep `Gui.Run` and `Gui.Get` for the window work. The loader tests switch to `Files.Image` and `Files.TempDir`. `TempDir` and `WriteFile` come out of `Gui`. The `LoadRun` copies probably go too, but I need to check that nothing else still calls them. I also need to confirm that the attribute exists only once in the assembly after the move.

No test changes what it asserts. Seeds, sizes and expected results stay the same, so the suite passing unchanged is the check. It matters most that `BareNamedInputsSurviveTheBelnozaMaker` still passes, since it writes into the current directory that `TempDir` sets. The tests must also still run one at a time, because they share the current directory.